The ad-callback bridge creates a new Android Java object for the SDK assist class every time a video ad fails or shows, or when ads are removed, and never releases it. Each callback leaks a Java reference. These callbacks should clean up after themselves, with no change to what they do.

Today isAdShowFailed, isAdShowWin and isRemoveAds each do the same thing. They construct an AndroidJavaObject for com.studio.shell.assist.SDKAssist and make one CallStatic ("showFailed", "showWin" or "onNoAd"). Nothing disposes the object. AndroidJavaObject holds a JNI global reference until it is disposed or finalized, so every ad event leaves one behind until the GC gets to it. Callbacks that fire often can pile these up.

The smallest fix is to turn each local into a using declaration. The object is then disposed when the method returns, and the calls themselves stay the same. Switching to AndroidJavaClass would arguably suit static calls better. I'd rather not change the type in the same step, though, so using plus Dispose is enough for now. Using declarations need C# 8, so I should probably confirm the project's language version accepts them. Other methods in this class probably need the same check. A test can only confirm that the three callbacks still reach their SDK methods. The disposal would need a device or a mock to verify.